The consumer authentication service still refers to its stored settings (access token, refresh token and the encrypted saved credentials) by the old generic key names. Those keys have been renamed to consumer-auth-specific names in the text configuration enumeration, so the service no longer lines up with it. Every place that saves, reads or clears these values, and the general-log entry written when credentials are removed, should use the new keys. Login, token refresh and logout should then keep working as before, and the keys should clearly show that they belong to consumer authentication.

The service keeps three values in the text configuration store through `IConfiguracaoTextoService`. The first is the access token. The second is the refresh token. The third is the saved `ConsumerAuthSettings`, which is serialized to JSON and encrypted with `SENHA`. The logout path clears the cached `activeToken` and writes empty strings to both tokens. When `clearCredentials` is set, it also empties the credentials entry and writes a general-log record, using the key's `ToString()` as the title and `description` as the body. Saving tokens writes `value` and `value2`. The refresh path reads the refresh token decrypted and wraps it in a `RefreshCredentialsRequest`. The token getter reads the stored access token into `activeToken` and returns it if `HasValidAuthAccessToken` accepts it. Otherwise it reads the refresh token and only uses it if `HasValidAuthRefreshToken` passes.

All of these calls use `ConfiguracoesTexto.AccessToken`, `RefreshToken` and `AuthCredentialsSettings`. The enumeration now uses consumer-scoped names instead, probably `ConsumerAuthAccessToken`, `ConsumerAuthRefreshToken` and `ConsumerAuthCredentials`. Generic names like "AccessToken" are easy to confuse with tokens that belong to other integrations. The service has to follow that rename.

The plan is a straight substitution at every use site: logout clearing, credential save, credential read, token save, the refresh-only path, and both reads in the token getter. I considered the other route, which the codebase already uses elsewhere. Another enum keeps old names as aliases of new members, for example `ErroIFood = ErroDeliveryHub`. I could keep `AccessToken` and the others as aliases and leave this file alone. I'm not doing that, because it keeps the ambiguous generic names in circulation and defeats the reason for the rename. Pointing the auth service at the scoped keys is clearer.

The log entry is an edge case. Its title comes from the enum member's `ToString()`, so after the rename the record will say `ConsumerAuthCredentials` rather than `AuthCredentialsSettings`. Anyone who searches the general log by the old title needs to know about this. Persistence is a bigger concern. I still need to look at whether `Salvar` and `GetConfigurationInternal` key rows by the enum's numeric value or by its name. If the numeric values were kept, existing installations keep their saved tokens and credentials. If storage goes by name, or the values moved, existing users will probably find nothing under the new keys. They would then fall through to a credential login, or need to enter credentials again, and the old rows might need migrating. The empty-string and null handling does not change, because `ReadCredentialsInternal` still returns null when nothing is stored.

I have to change every reference, not just the ones in this service. A missed reference either fails to build or, if an alias survives somewhere, quietly reads a different row than the one this service writes. I also need to check that the decryption flag stays `decriptar: true` for all four reads, since the stored format is the same.

A test should pin down the full round trip under the new keys. Saving credentials and reading them back should return the same settings. Saving tokens and then calling the getter should return the stored access token while it is valid. If the access token is invalid, the getter should move to the stored refresh token. The refresh-only path should read the value saved as the refresh token. Logout without `clearCredentials` should empty both tokens and leave the credentials in place. With it, logout should also empty the credentials and write one general-log entry titled with the new key name.